The import helper still builds the LiveDesign data source with options the data source is dropping: chemistry columns, R-group columns, compound-id generation and refresh. The call should match the simplified data source so imports keep working as before.

Right now the import helper builds a LiveDesignDataSource from the import model's server URL, report id, login, password, JSessionId and API token. It passes named arguments for every option: chemistryColumns, rGroupColumns, generateCompoundId and the export and generate flags all set to false, plus refresh set to true. The object initializer then overrides GenerateMolFile and GenerateInChi from the import model. The data source is being trimmed to the settings the new dialog offers, which are structures, images and export of all columns or rows. So the four dropped parameters no longer exist, and named arguments that name them will fail to compile.

I could keep compatibility overloads on the data source, but those options no longer mean anything there. So I pass only what remains: exportAllColumns, exportAllRows, generateMolFile, generateInChi and generateSmiles. Refresh is the one option that was true here. I still need to check whether the data source now always fetches a fresh report, because this path probably depends on that. A test should check that an import with mol file or InChI enabled still produces those columns, and that a second import picks up changes to the report.